When a batch operation downloads keywords or creatives for an account, the running count of downloaded items does not include them. The rows are written to the output file batch by batch, but the tally ignores them, so any count reported afterwards understates or omits what was actually fetched. This holds for both keyword download modes and both creative download modes, for full batches and for the final partial batch. The count should equal the number of records actually written, so users can trust the reported total and check it against the file.

Each download path follows the same pattern. It collects unit ids in `unitids`. When enough have built up, it calls `GetKeywords` or `GetCreatives` with a type code (5 or 11 for keywords, 5 or 7 for creatives). It then writes the result straight out with `AppendKeywordRecords` or `AppendCreativeRecords` and adds the result to the `keywords` list. After the loop, a remainder block does the same for the leftover ids. The class already has a `downloadCount`, but none of these eight places adds to it, so keywords and creatives never reach the tally.

One tempting fix is to read `keywords.Count` once at the end of each path. That doesn't hold up. In the creative remainder blocks the code calls `keywords.Clear()` before `AddRange`, so the list's final size isn't the total that was written. A single end-of-method assignment would also lose everything if a later batch throws. The comment in the keyword path makes this point: batches are written as they go precisely so earlier work survives a failure. Counting per batch matches that design.

So I'll add `seks.Length` to `downloadCount` right after each append call, in all eight spots: the in-loop block and the remainder block, for each of the four paths. Putting it after the append means that if writing throws, that batch isn't counted, and the tally stays equal to what actually reached the file. The increment adds no new null risk, because `seks.ToList()` on the line before already dereferences `seks`.

Edge cases: an empty result adds zero, which is fine. If a remainder block runs with no leftover ids, it adds whatever the API returns, probably zero. Whether `downloadCount` is reset between accounts or operations, and where it is displayed, depends on code outside these paths; I should confirm it starts at zero for each run and isn't also incremented by some caller, which would double-count. I'm not touching the `timeloop` pacing logic or the list handling.

A test should drive each of the four paths with enough unit ids to produce at least one full batch plus a remainder. It should stub `GetKeywords` and `GetCreatives` to return known sizes and assert that `downloadCount` equals the sum of records passed to the append methods. A second case should make an append throw on a later batch and check that the count reflects only the batches written before the failure.